The planet level cannot yet exercise the hero's constructs and pickups end to end. At the start the hero should hold two constructs, plasma and bat, and swapping should cycle between them. Whip and a new smoke construct should come later. Held fire should shoot at the nearest enemy until the construct overheats. Pickups (speed, shields, flight, map, orbs, experience) should be easy to place in a level and should give their effects. The hero's running, idle, floating and attack animations should loop, and the model should sit at the hero's origin.

Today the planet level builds the hero with a "Model" part and registers a list of clips through Animated, but it discards the returned Animation. Every clip therefore keeps its default wrap mode. Continuous states such as "Run", "Stand Still", "float", "strike", "plasma" and "plasma upper" probably stop after one pass, which matters once a speed pickup changes anim["Run"].speed. I keep the Animation that Animated returns and set WrapMode.Loop on exactly those six clips. One-shot clips like "jump up", "Death", "hit" and "gameover" keep their default. I also set the model's localPosition to zero so the model sits on the hero's root whatever Part leaves it at.

The construct list currently gates bat behind 100 and whip behind 250 at level 2. A new hero therefore has only plasma and nothing to swap to. I make bat free at level 1, move whip to 100 at level 1, and add smoke at 250 and level 2. I still need to check that the constructs component has a smoke list, and that a hero with zero experience gets exactly the two free constructs.

For pickups I add a small static helper on Levels, so tests and later scenes can drop one anywhere. It makes a GameObject with a trigger SphereCollider and a PickupItem of the given type with the "pickup" sound. Only the experience type gets ExperienceType.ExperiencePickup; every other type gets None. Building the object inline in each test would duplicate this setup.

Tests should check several things. The inventory starts on ConstructPlasma with two constructs, and held Fire1 produces a shot whose velocity points within a few degrees of the flattened direction to the enemy. Sustained fire clears canFire and draws "Overheated", and canFire returns after release. WeaponSwap goes to bat and then back to plasma. Each pickup type applies its effect, including the run animation speed for the speed pickup. The float path in the animation code also needs breakHover reset before hovering starts again.